The Criteria base class, like Calendrier and ContactTiers in the same DataContract namespace, declares its PropertyChanged event through a hand-written backing field plus custom add/remove accessors that loop on Interlocked.CompareExchange. That is a lot of noisy boilerplate for behaviour the language already provides for a plain event declaration. The class should expose PropertyChanged as an ordinary field-like event, with the same public surface and the same behaviour. Subscribers must still not be carried through serialization, and raising the event must still be safe against a concurrent unsubscribe.

Today Criteria keeps a private delegate field named PropertyChangedEventHandler, marked NonSerialized. The PropertyChanged event is declared with explicit add and remove accessors. Each accessor reads the field, combines or removes the handler with Delegate.Combine or Delegate.Remove, and installs the result with Interlocked.CompareExchange. It retries until the value it swapped out matches its snapshot. RaisePropertyChanged reads the field once into a local, null-checks it, and invokes it. It is a lock-free compare-and-swap loop spelled out by hand, and the long doc comment exists mainly to explain it.

A field-like event already gives me this. Modern C# compilers emit exactly this CompareExchange retry loop for a field-like event's add and remove. So the explicit accessors add only length and a second name, the field, that readers have to map back to the event. I'll collapse it to a plain public event PropertyChanged declaration. I'll keep the serialization guarantee by putting the attribute on the compiler-generated backing field with the field: target, since NonSerialized cannot be applied to the event itself. The existing summary about handlers staying local and being dropped on serialization moves onto the event. The comment about the lock-free loop goes, because it no longer describes anything written in the file.

Inside the class, referring to PropertyChanged reads the backing delegate. So RaisePropertyChanged just reads this.PropertyChanged into its local instead of the old field, and it keeps the copy-then-null-check pattern. The class is abstract and subclasses call RaisePropertyChanged from their setters. Because that method keeps its signature, they probably need no change, though any subclass that touched the old private field directly would break. It was private, so that should not be possible. The KnownType attributes and the data contract shape are untouched. Calendrier and ContactTiers get the same treatment so that all these contract types stay consistent.

A test should subscribe to a concrete Criteria subclass such as CriteriaComparison, set a property, and check that the handler fires with the sender and the property name. It should then unsubscribe and check that nothing fires. It should also serialize and deserialize an instance that has a subscriber and confirm that the copy round-trips without error and starts with no handlers.